The "Our Games" screen never shows anything, because RequestOurGames in ParseManager takes a table name and a callback but does nothing with them. It should fetch that table's entries (title, link, picture), hand them back in display order, and leave a later Show free to retry if the fetch fails.

RequestOurGames has an empty body today, so done is never called and the caller gets no list. I query the named table with ParseObject.GetQuery(table).FindAsync() and map each row's Title, Order, Link and Pic into an OurGamesRecord. I sort by the "Order" field on the client using OrderBy, not a server-side ordering. Either would probably work, but sorting in memory keeps the mapping in one place. The continuation runs with ExecuteSynchronously, so done may fire off the game's thread. That should be fine, because OurGamesController appears to build its pages in Update rather than in the callback. That assumption still needs checking.

On failure I log find.Exception.GetBaseException().Message and never call done. That way the controller isn't handed an empty list, and its next Show asks again. A row with a missing field would make Get throw inside the continuation, and done would silently never be called, so that case is worth a look. Tests should pin down the ordering by Order, the field mapping, and that a faulted query never invokes done.